The method that prints the dasha section has parameter names that do not say what the values mean. Names like prn_ErrLevel, prn_IntExact, prnInt_ProfType and prnInt_EDNature suggest an error level, an exactness flag, a profile type and some "nature" value. They are really an offset, a level, a dasha identifier and a selector, which are passed on to the dasha calculation and the table printer. Anyone reading or maintaining the printing code is misled. The parameters and the explanatory comments should use names that match their purpose, and printed output must not change.

Today PrintDashaSection takes an sbyte, a byte, an int and a byte. Then come the page geometry doubles. It creates a new LeoCalc.Dashas, resets dashaIndex to 0 and sets Dashas.FlagPrint. It then loops from 0 to dashaCount inclusive. On the first pass dashaIndex is 0, so the overload that takes an index is called with the caller's first three values. After every pass the sbyte is overwritten with 1, dashaIndex becomes -1 and FlagPrint is cleared. Later passes therefore call the index-free overload with 1 in that slot. After the loop the four values go to PrintDashaTable, with the sbyte as the loop left it. The names do not fit this flow. The sbyte that is forced to 1 after the first pass behaves like an offset, not an error level. The byte and int feed the dasha calculation as a level and the dasha to compute. The last byte is only forwarded to the table, where it probably selects what to print.

The fix is a plain rename to offset, level, dasha and selector, plus updated wording in the two comments. Those comments currently talk about the "error level". I am not changing the control flow, the overload selection or the reset of the first argument to 1. Those all carry intended behaviour, and the point of the work is that output stays the same. I considered also renaming PrintDashaTable's parameters and the fields used here. I am keeping this to one method so it stays reviewable, but PrintDashaTable's parameter names still need a look for consistency.

There are a few edge cases to keep straight. If dashaCount is negative the loop body never runs, so offset reaches PrintDashaTable with the caller's value, not 1. The comment already says this, and it must stay accurate after the rename. The final else branch, for a dashaIndex below -1, cannot be reached from this method's own sequence of 0 then -1. I leave it untouched because it is outside a naming change.

Callers pass these arguments by position, so a rename should not affect them. I still need to search for any call using C# named arguments with the old names, since those would stop compiling. A test should confirm that a printed page is identical before and after. It should also cover the dashaCount of zero case and a multi-pass case, so the argument sent to each overload is pinned down.